The breach assessment migration renames the old "PHI not accessed" answer to the new "PHI was viewed or understood" column without changing the stored value. The new question asks the opposite, so existing Yes and No answers now say the reverse of what the assessor meant. After the migration, old assessments need to read correctly under the new question, and Unsure answers need to stay Unsure.

In Up, the migration renames several BreachAssessments columns and keeps the stored values. One of them is Factor3EvidencePHINotAccessed, which becomes Factor3EvidencePHIWasViewedOrUnderstood. For the other renamed factors that is fine, because the new name asks the same thing, as with mitigation becoming safeguards. This one is a negation. A row where the assessor answered Yes to "not accessed" would now answer Yes to "viewed or understood", which reverses the assessment. The comment above the renames says all values carry over as-is, so it needs rewording to call out this one swapped answer.

Right after the rename, I'll add a SQL UPDATE on the new column. The answer values are Yes = 0, No = 1 and Unsure = 2, so 1 minus the value swaps 0 and 1. Limiting the update to values IN (0, 1) leaves 2 and NULL untouched. The update has to run after the rename, otherwise the new column name doesn't exist yet. Down probably needs the same swap before it renames back, and I still need to check that. A test should seed rows with 0, 1, 2 and NULL, run the migration, and assert the result is 1, 0, 2 and NULL.